The tree root class exposes its core operations under terse, unclear names (f, A, D, NZ), each paired with a readable wrapper: GetNode, Broadcast, RemoveChild, GetChildren. Callers use both spellings, so the same call reads differently from file to file, and reading the code means remembering which cryptic letter maps to which operation. I want the readable names to be the only way to get the root, broadcast an event, remove a child and list children. Every existing caller, tests included, should move over with no change in behaviour.

Today ControlNode.f() lazily creates the "RootNode" holder and returns the root, and GetNode() just forwards to it. The static A(evt, broadcast) delivers an event from the root down the tree until a node marks it handled, and SendMessage, FireEvent and Broadcast all forward to A. D(child) detaches a child and its subtree, with RemoveChild wrapping it. NZ hands out a snapshot array of the children, and GetChildren returns a fresh List copy. The readable names already exist, just as thin wrappers, so callers drift between the two forms.

I want to move the bodies under the readable names and delete the cryptic ones instead of keeping both. Simply adding more wrappers would leave the problem as it is. The catch is that Broadcast, GetNode and RemoveChild already exist with the same signatures, so those forwarders must go in the same step, or the class will not compile. SendMessage and FireEvent still point somewhere, so I keep them as forwarders to Broadcast. Internal uses follow the rename: the load-complete notification calls Broadcast, AddChild detaches from the old parent via RemoveChild, CloseChildren loops with RemoveChild, and Broadcast starts delivery from GetNode(). I leave c() next to GetParent alone for now.

NZ becomes Children and GetChildren goes away. Children keeps the ToArray snapshot, so removing nodes while iterating it stays harmless. Any caller of GetChildren that relied on getting a mutable List needs a look when I switch it over. The broadcast parameter stays unused: delivery still stops at the first handler.

Other code has to follow. State calls parent.D and f(). The audio bootstrap calls f() and A for the escape and enter key events. Several tests call f(), A and D directly. All of these move to GetNode, Broadcast and RemoveChild, and anything still using a removed name should fail to compile, which helps me find it. For tests, the existing ones are enough as long as they are updated: closing a child notifies its parent, an event stops at the first node that marks it handled, and DoForAllDescendants reaches grandchildren. Each test removes its node through RemoveChild afterwards so the shared root stays clean.